The code reference factory still maps design codes by their old edition-specific names, such as EN1993_3edition, ANSIAISC360_10 and S16_14. The project now identifies a design code by region (ECEN, American, Canada, AUS and so on) and carries the edition separately. The factory should resolve providers from these region codes so that clause references keep working for every supported code.

Today `GetCodeReferenceProvider` switches on members that name a code and its edition together. The two Eurocode editions go to the European provider. AISC 360-10 goes to the American provider and S16-14 to the Canadian one. AS4100, CISC, SIA263, BS5950 and DIN18800 all get `CodeReferenceProviderEmpty`. The edition is already passed in `codeEditionData`, and the providers choose clauses from it. Keeping the edition in the code type as well is redundant and no longer matches the `CodeType` the callers use.

I'll map by region instead. ECEN and None go to the European provider; None does so because an unset code should read as Eurocode, which matches `SteelCodeEdition` putting EN 1993-1-8:2005 first. American and Canada keep their own providers. AUS, RUS, CHN, India and HKG get the empty provider. I'm not adding a catch-all arm: the existing comment says unlisted codes throw `SwitchExpressionException` at run time, and I want codes like SIA to keep failing loudly rather than silently returning nothing.

Tests should pin down several things:
- American clauses differ between the default edition and AISC 360-22 with ACI 318-19.
- Eurocode 2024 and a Canadian provider given American editions both give empty strings.
- The AUS provider is the empty type and throws `NotImplementedException`.
- SIA throws `SwitchExpressionException`.
- A null culture throws `ArgumentNullException`.